The point-creation helper in the Velnonor scanner plugin is named only "CreatePointFromRawData2". That name says nothing about when it applies. It is used for data whose horizontal angle values are invalid, so it only negates x and y. Rename it so its purpose is clear at the call site and when browsing the code.

When the earlier branch is not taken, the method picks getPointFunc as CreatePointFromRawData2. The doc comment says that helper keeps the axis order but negates x and y. Its body comment says the horizontal angle values are invalid. The numeric suffix hides that distinction, so a reader at the assignment has to open the helper to learn why it differs from the other variant. I'm renaming it to CreatePointFromRawDataWithInvalidHorizontalAngles so the condition it handles is part of the name. A rename rather than just a better comment keeps the meaning visible where the delegate is chosen.

This is a pure rename. The signature, static modifier and body stay the same, and so does the branch logic that selects it. The helper is static and probably private to this class, but I should still search the project for any other reference to the old name before renaming. No behaviour changes, so existing tests of point creation should pass unchanged. Nothing new needs pinning beyond confirming that it builds.